In Bull's Eye, a ball that lands inside a farther target's scoring circle can come away with the 50-point consolation score. This happens when it also lies nearer the pin of another target it missed. Players expect the best score across all targets to count, so a ball in the 150 m target's circle should earn that circle's points. A regression test should cover this case.

The scoring in the game template builds a result for each target with ScoreForTarget and then orders the results ascending by Score before taking First(). That picks the lowest score. Whenever any target is missed, the lowest score is the 50 miss result, and the nearest-target fallback then kicks in even though another target was actually hit. So a ball at (135, 6), which sits in the circle of the target at (150, 0), can be credited to the nearer-pinned target at (130, 20) as a miss. The fix is to order descending so First() takes the best score. The fallback should then only apply when every target scores 50. I also need to correct the comments, since both of them describe the ascending behaviour. An empty target list still makes First() throw, and I'm leaving that alone.

For the test, I want to call BullsEyeGame.ScoreFromStroke directly, without driving the UI, and use a small StrokeWrapper subclass that sets SiteFirstBallPosition and SiteCarryBallPosition. With a bay at the origin, "Carry" as the distance mode, and the two targets above, the test asserts the result is ("far", 400). The 400 is the value I expect for that circle at this distance. The StrokeWrapper constructor arguments and the ScoreFromStroke signature probably need a quick check.